Across the project's scripts, components are fetched with the old untyped lookup plus an explicit cast: in `forward` for the four touch pads, and elsewhere for TextMesh and Joystick. This is verbose, easy to get wrong, and inconsistent. The lookups should use Unity's typed form everywhere, with behaviour unchanged.

In `forward`, each frame fetches a `Joystick` from `fTouchPad`, `bTouchPad`, `r1TouchPad` and `r2TouchPad` using `GetComponent(typeof(Joystick))` and a cast. The same pattern shows up in `cam`, in the roll script that reads `joy`, and in the text scripts `levelnum`, `gameovercoins` and `onstart`, which read `TextMesh`. The cast adds noise and makes a wrong type fail at runtime rather than being caught by the compiler. The generic `GetComponent<T>()` returns the same component already typed, so I am switching every Joystick and TextMesh site to it. I am not caching the pads in `Start`. That would be a further change to when lookups happen, and this pass is meant only to tidy the syntax.

Behaviour should stay the same. If a pad has no Joystick, the generic call returns null, just as the untyped call did, so the later null-reference failure is the same. For Transform in `camerpos` I use the `.transform` property, since every GameObject has one. Any remaining `typeof` casts in the files not covered here still need a look. A quick play test should confirm the pads still steer and the text still updates.